Today a scene can be loaded asynchronously by path or build index, but nothing tells the caller when that particular scene has actually finished loading. Level loading needs a completion hook tied to one scene, so it can finish setting up a level once its scene is in memory.

The scene wrapper exposes the path and build index plus thin wrappers such as LoadSceneByBuildIndexAsync and LoadSceneByPathAsynch. These only return the AsyncOperation. A caller could poll isDone or hook the operation's completed callback, but that only hands over the AsyncOperation, not the Scene object. I want a callback that receives the loaded Scene and its LoadSceneMode. So I'll add a public OnSceneLoaded action and a LoadSceneAsync(LoadSceneMode) method. It subscribes to SceneManager.sceneLoaded and then delegates to the existing path-based load.

SceneManager.sceneLoaded is global, so the handler must ignore other scenes. It compares p_scene.path to scenePath and returns early on a mismatch. On a match it unsubscribes first, then invokes OnSceneLoaded, so the handler never lingers. One edge case remains: calling LoadSceneAsync twice before the first load finishes probably subscribes twice. A test should load two scenes at once and check that OnSceneLoaded fires once, only for the matching path. It should also check that the handler is detached afterwards. The level data's loading flow, which now calls OnLoaded, still needs a look to confirm it uses this entry point.